In the barcode-print code, the array of item states that reprint accepts (0, 1 and 3) is named `aa`, which tells a reader nothing. It should get a name that says what it holds, so the state filter is clear at both queries that use it. Behaviour must not change.

The method builds two queries over `t_tempdjxms` filtered by `tm` and by membership of `t.ztz` in an int array `{ 0, 1, 3 }`. The comment above explains that reprint accepts states 0, 1 and 3, but the array itself is called `aa`. The first query joins `t_zhxms` where `jclb == 1`. The second joins where `jclb != 1` and `dytmsl > 0`. Both read the same array. I am renaming it to `ztz`, after the column it is tested against, so `ztz.Contains(t.ztz)` reads as "state is one of the allowed states". This matches the other renames in this BLL, such as `v` to `confirmed` and `dwname` to `zhmcs`.

I keep it a local array and do not make it a shared constant. Only this method uses it, and the comment next to it already gives its meaning. The local `ztz` does not clash with the lambda's `t.ztz`, because that is a member access. I also need to check that no other local named `ztz` is in scope in this method. EF translates the captured array into the same IN clause as before, so a test only needs to confirm that reprints still pick up items in states 0, 1 and 3 for both the `jclb == 1` and the `jclb != 1` label groups.